The import form for batch collection instructions (导入批量收款指令) still carries names from the batch payment (支付) module. Its load handler is named as if it belonged to the payment screens, and the amount-checking code uses throwaway names like test, strDe, strTest and strTest2, one of which is never read. This makes the collection module confusing to navigate and maintain next to its payment counterpart. The names should match the collection module and say what they hold, with no dead locals. The form's behaviour must not change, including how amounts are validated and stored.

Today the form's Load event is wired to Drplzfmx_Load, a "zf" (支付) name, although the form is titled 导入批量收款指令 and sits in netbank.Plskgl. The same payment naming runs through the sibling collection forms, and I am renaming those to the "sk" forms too, so this one becomes Drplskmx_Load. The designer wiring in InitializeComponent and the method declaration have to change together, or the form won't build.

In the row validation, strDe is assigned and never read, and test is read only to compute strDe. I can't just delete the line, though. Convert.ToDecimal(dr["金额"]) throws on a non-numeric amount, and the check probably depends on that throw being caught somewhere up the call chain. That still needs a look. To avoid any behaviour change, I keep the conversion as a bare statement and drop only the locals. Removing the call outright is the cleaner-looking option, but it could quietly let bad amounts through to the 15-byte length check.

In the insert path, strTest holds a decimal and strTest2 its string form, so they become je and strJe, matching the 金额 meaning and the jeColumn naming used elsewhere. The logic stays the same. LastIndexOf(".") finds the point, and the amount is rejected when index+3 < strJe.Length and a point exists. Decimal keeps its source scale, so 12.300 is still rejected. Otherwise @je is stored as je.ToString(".00"), so 12.5 becomes "12.50" and 0.5 becomes ".50", as the comments already describe.

A test should confirm that the form still loads and binds dataGrid1 to dt. It should check that a non-numeric amount still fails validation the way it did before. It should also pin that 12.345 and 12.300 show "金额格式不对！", and that 12.5 and 0.5 are written as "12.50" and ".50".